After a new app-control request arrives, the "previous request" fields (preAppId, preCmd, preContext, preType) do not describe the previous request. They end up holding reset values or values from the current request. Code that compares a new request with the last one therefore gets wrong answers. These fields must hold the prior request's caller, command, context and type.

When a request is handled, InitPara runs first so that keys missing from this request do not keep stale values. The parsing of the new request follows. Only after that does the code copy EntryPara.appID, cmd, context and type into the pre* fields, before it overwrites appID with CallerApplicationId. By then cmd, context and type already come from the current request or from the reset, and appID is probably the reset value too. The comment claiming that pre* "always describes the request that came before this one" is false. The same ordering bug exists in the NUI entry handling, and I am fixing it there as well.

I capture the four values into locals before InitPara and then assign those locals to pre* where the old assignment was. I could move the pre* assignments above InitPara, as the other handler does. But that depends on InitPara not touching the pre* fields, which I still need to check, so the locals are the safer choice. The capture uses AppEntry.Instance?. because Instance can be null at that point. On the very first request the locals are null, which is fine. A test should send two requests with different cmd, context and type, and check that the second one's pre* values equal the first request's values rather than the second's.